When a reader picks a story part or reads on through a page, that place is not reliably remembered in the library's copy of the story. The reading position, meaning which part and how far into it, should be kept in the local library story so reading can resume without the server.

Today, calling `IStoryService.SetReadingProgress` with a story id, part id and position probably only reaches the server. Meanwhile `ILibraryService.GetStory` hands back a library story whose `ReadingPosition` may stay empty or stale. For offline reading that is the wrong result. Whenever progress is saved for a story that is in the library, the library entry should take the same part and position. I would rather put that write on the path where progress is saved than have the reader page update the library on its own. That way a picked part and a page read go through the same code. Stories that are not in the library still need a look: they should probably just skip the local write.

A business-level test pins this down. It signs up a new user and waits until the library is persisted, checking up to 300 times at 100 ms each. It adds story "103", sets progress to part 1022 at 0.5, then reads the library story back. It asserts both `PartId` and `Position` together, so a partial update fails. A separate job test covers the reader's part picker end to end. It checks that the picked part's id is kept with position 0.